Several console source files carry using directives for namespaces they never reference. One example is the MFA policy screen, which imports a framework config upgrade model, MFA enrollment and VGSecurityService namespaces. This clutters the code, hides the real dependencies and triggers unused-import warnings. The directives should go without changing any behaviour.

The file in the MFAPolicy namespace imports four namespaces that it probably never uses: Talmerex.VisualGuard.FrameworkConfigUpgrade.model.V2024_002, Security.MFA.Enrollment, Security.VGSecurityService and Security.VGSecurityService.Membership. The imports it does need are Common.UI, Security, Security.Common, Membership, MFA.Policy, VGMFAService.Entity and the console resource files. I am dropping only the unused directives. I am not rewriting any type references in this file, because a cleanup that touches no logic is the easiest kind to review.

The main risk is ambiguity. If any type in this file resolves through one of the removed namespaces, the build breaks, so the compiler is the real test and a clean build should pin it down. Removing imports can also change how a name resolves when two namespaces define the same name, so I should check for that. Across the console I am doing the same sweep in other files. Where the Security namespace is already imported, a fully qualified reference such as Talmerex.VisualGuard.Security.VGUserRoles can be shortened to VGUserRoles.